When the program relaunches itself, the child process is started with only the arguments left after global flags have been stripped. Any global flag given on the original command line is therefore lost. The relaunched child should receive exactly the same arguments the user originally typed.

Near the top of Main, args is checked for --apply-update, and the comments say global flags are stripped later on. The relaunch code much further down builds its ProcessStartInfo from whatever args holds at that point. Each element is quoted if it contains a space, and the comment there says "Everything is forwarded". Because the stripping has already run by then, the child never sees the global flags, so it can behave differently from the parent.

The fix is to capture the original array in a local, launchArgs, right after ParentConsole.Attach and before any stripping, and use it in the relaunch join. I'm keeping a separate reference rather than undoing the stripping. That only works if the stripping reassigns args and does not mutate the array in place, which I still need to confirm. The existing quoting stays as it is. A test should check that a global flag passed to the parent appears in the child's argument string.